Resetting the calendar panel has two problems. The star indicators can end up at the wrong height. Whatever vertical offset a star has when the reset runs is kept, so stars that were moved or animated during play do not return to their row. Initialising the level selection also fires the first level toggle's change handler as a side effect. After a reset, the stars should line up on their original row every time, and entering the panel should select level 1 without triggering that toggle's handlers.

The reset loop over `_XingXingList` sets each star's sprite to `_SpriteAnXingXing` and reparents it to `_XingXingParent`. It then sets the star's local position to `_XingXingStartX + i * 22` horizontally, but it reuses the star's current `localPosition.y`. Stars probably get moved or reparented when they are awarded, so whatever y they carry at reset time is preserved. After reparenting, that y is relative to a different parent, so drift builds up across rounds. The fix is to record the template star `_ImaXingXing`'s local y once, at setup time, right before it and its four clones go into the list. That value is stored in a new field, and the reset uses it. Only the horizontal position was fixed before; the vertical position now works the same way. This depends on the setup code running before any reset, which it does if setup happens during initialisation. That order is worth confirming.

In `Initi`, setting `_ToggleGuanKa1.isOn = true` fires `onValueChanged`. That probably re-runs level-switch logic while the panel is still initialising. `SetIsOnWithoutNotify(true)` updates the visual state without invoking listeners. A test should move stars, reset, and check that all five share the template's y. It should also check that `Initi` does not invoke the toggle's listener.